The question-number handler uses the locals `tmp` and `tmp3` for two integers parsed from `TxtQuestionNum`. The names say nothing about their purpose, and that makes the method hard to follow. Give them descriptive names without changing behavior, matching the naming cleanup happening elsewhere in the project.

The method parses `TxtQuestionNum.Text` into an integer twice. The first parse happens near the top, before the `QuestionType` branch on "Toss-Up". The second happens near the end, after the branch work that probably updates the question display. Both locals start at -1, and both parses are guarded by a null check on `TxtQuestionNum`. If the text doesn't parse, `int.TryParse` sets the output to 0, not -1, so -1 survives only when the textbox is null. The names `tmp` and `tmp3` hide the difference between the two values: one is what the user typed on entry, the other is what the box holds once the handler has run. I'll rename them `typedNumber` and `shownNumber`.

This is a pure rename. The initializers, the null guards and the TryParse calls stay exactly as they are. I'm not merging the two parses or removing either local, because that would change the code's shape beyond naming. The middle of the method still needs a look for any other use of these names. Since behavior doesn't change, no new test is needed; it only has to compile.